The test that compiles a small add-in and loads it through ModuleManager writes TestAddin.dll into the Addins folder next to the test binaries and never removes it. The stale assembly then stays in that shared folder, where later runs, or other tests that start the module manager, pick it up as an installed add-in. The generated add-in should be gone after the test, whether the test passes or fails, so each test sees only the add-ins it set up itself.

Right now the test builds the Addins directory under the folder of ModuleManager's assembly. It compiles source that declares a TestAddin module into opts.OutputAssembly there, asserts the compile has no errors, initializes ModuleManager with a stub environment, and checks two things: that the module received PluginSettingsDirectory and that the recorded AssemblyPath matches. Nothing cleans up the dll. Since ModuleManager probably scans that whole directory, any other test that initializes it and expects a given set of modules could see this leftover. The ModuleInfos.Single() assertion in this same test also depends on the folder holding no other add-ins.

The simplest fix is to wrap everything after setting up the compiler parameters in try/finally and delete opts.OutputAssembly in the finally block. That covers a failed compile assertion as well as a failed load or value assertion. Compiling into a temp directory would be cleaner on its own, but the test loads from the Addins folder ModuleManager looks in, so the file has to live there. I'm leaving the directory itself in place because other add-ins may share it.

One edge case: if ModuleManager has loaded the assembly into the current AppDomain, the file may be locked and File.Delete could throw on Windows. I need to check how the manager loads add-ins, for example by bytes, by LoadFrom, or by shadow copy. File.Delete does not throw when the file never got written, which covers the case where the compile fails. The test keeps asserting the same things. What matters now is that the dll no longer exists after the run.